The partial class of CMyDoc that holds the fastbreak logic declares its own copy of the game's shared state: language flag, teams, fastbreak record tables, current match, home and away teams, screen controls, timer and random generator. This state should live in one place for the whole class. The fastbreak code should use the common members, and game behaviour and saved data should stay exactly as they are.

This part of CMyDoc opens with a long block of public fields before Fastbreak. Some are plain, such as eng, freq, NBATeams, the two fastbreak record arrays, quat, action and the playoff and all-star flags. Others are marked [XmlIgnore], such as to, ball, thisGame, home_t, away_t, the ListBox ekran and its buttons, and sporn. Two are readonly: the timer mt and rand. Because CMyDoc is partial, every member has to be declared exactly once across all its parts. These members probably also exist in the main part, where the constructor can set the readonly ones. That duplication breaks the build, and it leaves it unclear which declaration is the real one.

I am dropping the block here and keeping the shared definitions, rather than deleting the others. Readonly mt and rand can only be assigned in a field initializer or a constructor, so they belong with the part that has the constructor. The serialization markings also belong in one spot. I still need to confirm that each member, including hrenvam, fastbr, alley_oop and but_subs, is declared elsewhere with the same type and the same [XmlIgnore] status. If Image or ListBox lost that attribute, XmlSerializer would start failing. Elsewhere, the AddRecord calls for team fastbreak records now pass (string)null in place of (CPlayer)null, so I should check that this matches the AddRecord signature. A test should confirm that the project builds, that a team fastbreak total still goes into the season or playoff record table as before, and that a save still round-trips.